Adding display names to the allowed-entries list for SHANSEP points forces every caller to pass the name by reference. That means a throwaway local variable has to be reassigned before each call. The helper only reads the name, so callers should be able to pass a plain string, and the list of allowed display names should stay exactly the same.

Right now `AddDisplayNameToList` takes its string argument by `ref`. In this getter that forces me to put "Elevation" or "Depth", and then "OverconsolidationRatio" or "Pc", into the local `str` before each call, depending on `_stressHistoryTypeMethod` and `_stressHistoryType`. Nothing here uses `str` after the call, so the by-reference passing adds noise and suggests a mutation the caller never relies on. I'm changing the helper's signature to take the name by value and updating these four call sites to pass `str` without `ref`. I could go further and pass the literals inline, but I'll keep the branches as they are so the change stays minimal.

The signature change breaks every other caller that still uses `ref`, so I'll need to search the project and update each one. I also need to check that the helper never assigns to its parameter. If it does, a caller might have depended on the changed value coming back, and that call site would need a closer look. A test should build the allowed entries for each combination of stress history method and type and check that the same two display names appear.